The core tests check InitialTransform twice, in two separate tests with their own setup. One checks that Revert does nothing before the component has started; the other checks the later restore. I want the before-start check folded into the main revert scenario, so one test covers the component's whole lifecycle and no coverage is lost.

Today one test builds a root and a child, gives the child a local position, adds InitialTransform, steps the host, then moves the child and expects Revert to restore position, rotation and scale. A second test resets the host and builds its own object. It moves that object before any step, calls Revert, and asserts the position stayed put. The two share almost all of their setup. The other test files in this change are also folding standalone checks into larger scenarios, so I am merging this pair the same way.

I will keep the reference that AddComponent returns. Before Host.Step, I change the child's localScale to 2, call Revert and assert the scale is still 2. I use scale rather than position because the position (1, 2, 3) is the value the later assertions expect. The main edge case is what Start captures. Start probably records the transform at the first step, so I must set localScale back to Vector3.one before stepping, or the later check that scale reverts to one would fail. The merged test should pin down two things: Revert before start changes nothing, and the full restore still happens afterwards.